Saving the GPS serial sensor settings on the vehicle configuration screen fails when the stored baud rate or sensor type has never been set. The save throws instead of completing. An operator configuring a fresh device should be able to save, and the port restart should proceed.

Before saving the new settings, the view model sends an AlterarSensorPosicaoPrecisoSerial with false so the currently open port is stopped. That message is built from DispositivoAplicativo.Parametros as stored before this edit. It reads Baudrate.Value and TipoAntena.Value, so when either nullable is still empty in storage, the save throws before anything happens. The existing comment even notes this. Probably a newly initialized device hits this path.

I'll use the null-coalescing operator to fall back to BaundrateSelecionado and TipoAntenaSelecionado, the values the screen shows. The old port is still targeted through Parametros.Porta, which is unchanged. I'm choosing this over skipping the stop-send when values are missing, because the port still needs stopping and the screen values are a reasonable guess. The comment needs updating to describe the fallback. A test should store parameters with a null baud rate or type, save from the screen, and check that no exception occurs and that the restart still happens.